There is no way to build a fresh GData.sdf from the program. Tests and first runs need a database with the full schema and the shipped default rows, made the same way the service makes it at start. Three smaller problems sit in the same helper. Refreshing the global black list stamps the "last server check" setting rather than its own "last black-list update" date, so the two get mixed up. Synchronisation gets its web-service proxy differently from the licence code. Handing back a connection that was never opened throws.

Today the helper assumes GData.sdf already exists next to the program. Nothing creates it, so a test harness cannot start from a clean file. I want a public static routine that builds the file from the DbConnection string with SqlCeEngine. It then opens a SqlCeConnection and runs the schema script embedded as the "GData.sql" manifest resource, splitting it on ';' and skipping blank pieces. The test base class will delete the file, call this, then refresh config and lists. The resource's logical name has to match exactly or GetManifestResourceStream returns null. The plain split means the script must not hold a ';' inside a string literal, which I need to check. Running statement by statement keeps SQL CE happy, since it does not take batches.

In the global black list refresh, the completion time currently goes into EnumKey.LastCheckServerDate. That key belongs to the server check, so I write EnumKey.LastGlobalBlackListUpdateDate instead. Callers that schedule the next black-list pull should probably read that key, and that still needs a look. Sync calls SettingsHelper.getSyncServerProxy, while the licence code now calls SettingsHelper.GetWSMidelio. I switch sync to GetWSMidelio so there is one way to get the proxy. The LicenseDecoder using looks unused here, since compression goes through LicMan.CompressSyncObject, so I drop it. I'll confirm the build agrees.

GiveConnection now returns early on null. A caller's finally block can otherwise throw when GetOpenedConnection failed and left the variable null, hiding the real error. Tests should pin down four things. A fresh database has the expected tables and default rows. A black-list refresh sets the new date key. GiveConnection(null) does not throw. Repeated create-after-delete cycles work once DbHelper.Dispose has cleared the pool.